Two bugs in the client. First, when the client disconnects and reconnects, the old receive thread finishes and still reports "Connection Lost..." and tears down the new connection. Second, the user-in notice matches the local user when another user's name only ends with ours. A stale thread should exit quietly, and the match should be on the exact name.

RecvDataThread reads from the shared _client field. When its loop ends, it always calls OnFatalError("Connection Lost...") and then Disconnect(). If a disconnect and a reconnect happen while an old thread is still winding down, that thread sees the new _client and kills it. I'll capture the client in a local, ownClient, when the thread starts. At exit the thread reports and disconnects only if isRunning is still true, _client is non-null and _client is reference-equal to ownClient. I compare the references rather than check only isRunning, because isRunning may already be true again for the new session. The cost is that a deliberate Disconnect no longer raises a spurious fatal error, which I think is correct.

The "post::user_in::" branch used a bare EndsWith(_username), so "xbob" matches "bob". The payload can carry a prefix such as "(A)". So I accept the match only when the payload equals the name exactly, or when the character just before the name is ')'. Tests should cover the exact name, "(A)bob", and "xbob" rejected. For the thread, a reconnect must not trigger "Connection Lost...".